When a user level in LEVEL_USERS is finished, the summary shows a level score and a total, but the total saved to player prefs does not match it. The current run's score is not added. Instead the previous run's score is added, or zero on the first finish. The saved total score should equal the total the summary screen shows.

In the level-complete handler, TotalScore is read from PlayerPrefManager.totalScore, LvlScore is added, and the sum is written back. But LvlScore is only set inside DisplaySummary, and for LEVEL_USERS that call comes later in the same method, after StopCamera and the levelsUnlocked log. So the saved total always lags one finish behind, and the existing comment even admits it. The fix is to call DisplaySummary for LEVEL_USERS before the total is read and summed, and to drop the later call. That way LvlScore holds this run's score when it is added.

I am reordering and not recomputing the score in place because DisplaySummary already owns that calculation. Duplicating it would risk drift. In the LevelEditor scene DisplaySummary is not called, so LvlScore should still be unset there, and an editor test run adds nothing. I'll update the comment to say so.

I still need to check that DisplaySummary does not depend on state set between the old and new call sites, such as StopCamera or the unlock logic. It probably also computes the total it prints itself, and that figure has to agree with what gets saved. A test should load LEVEL_USERS, give the controller summary texts, and call NotifyLevelComplete. It should then assert that the total text equals "Total Score :   " followed by the saved totalScore.